Only the sprite list editor's tests can use the loaded test game. Other test classes, such as checks of the debug tools once the game has started, need the same started game, and they must not each boot their own copy. Let several test classes share one loaded game. Also add coverage that F5 (Toggle Manual/Generated) after the start leaves the editor on a generated sprite from the list.

Today SpriteListEditorTests takes the loaded game through IClassFixture<LoadedTestGame>. That gives one instance per class, so a second class wanting the started game would get its own copy. Running that copy in parallel against the same static BaseGame state (gametime, profilingAssistance, the config index) would fight. The way out is an xUnit collection. I'll declare a collection definition, "Loaded test game", implementing ICollectionFixture<LoadedTestGame>, and mark SpriteListEditorTests with [Collection("Loaded test game")]. The new debug-tools test class can then join the same collection. Classes in one collection share one fixture and don't run in parallel with each other, which matters because they all touch statics. The definition can sit beside LoadedTestGame in this file so the name lives in one place.

For the new editor test, I want to pin down that once the list is set up, toggling to generated mode and running the select-mode update leaves CurrentGeneratedSpriteIndex inside 0 to expandedSprites.Count - 1. ToggleHandGenerated and SelectModeUpdate are non-public, so I reach them by reflection. The test must toggle back in a finally block, because the fixture is now shared and a mode left flipped would leak into other tests.